Returning from these recompiled ARM7 functions can leave the CPU in the wrong instruction-set state. On exit, the CPSR Thumb bit is taken from bit 0 of R14, but the function actually returns to a different address, which may not match R14. The Thumb bit should follow the address the function really returns to, so the caller resumes in the correct ARM or Thumb mode.

Both return paths, at L_027e068c_return and L_027e076c_return, currently call ctx.WriteCPSR. They clear bit 5 and OR in bit 0 of ctx.R14, keeping every other bit. By that point R14 is not reliably the return target. The function probably returns through the value held in _jumpDest, and R14 may have been changed by a call or by a pop that loaded PC rather than LR. When their low bits differ, the interworking state comes out wrong. The fix is to take bit 0 from _jumpDest at both labels, since that is the value actually used as the return address. The masking, the other CPSR bits and the 0xFF write mask stay as they are.

The same mistake appears in many other recompiled functions, in both ARM7 and ARM9. Each one should read the Thumb bit from its own local return-address variable, and the nearby comments should say "return address" instead of "R14". A test should cover a return where R14's bit 0 differs from the return target's bit 0, and check that the Thumb bit matches the target.